The idle pose builder indexes body parts with bare numbers from 0 to 5, so a reader cannot tell which limb each position belongs to without cross-checking Pose. Each slot should name its part, using the short arm/leg index names Pose settles on as its only spelling.

CreateIdlePose fills pose.parts with literal indices: 0 for the torso at height 0.50, 1 for the head at 1.30, 2 and 3 for the arms at x of -0.70 and 0.70, and 4 and 5 for the legs at x of -0.25 and 0.25. Pose already declares named constants for these slots. Today it has two spellings for each limb, LEFT_ARM and friends plus ARM_L-style aliases. I'm collapsing that to the short form, ARM_L, ARM_R, LEG_L and LEG_R, keeping the same values 2 through 5 and keeping TORSO and HEAD.

Here I swap each literal for its constant, using TORSO and HEAD along with the short limb names. The values match the literals, so the pose itself is unchanged. A test should assert that the idle pose still puts each part at the same coordinates, for example that parts[Pose.ARM_L] sits at -0.70, 1.00. Other code that still refers to LEFT_ARM, RIGHT_ARM, LEFT_LEG or RIGHT_LEG will stop compiling once those names go, so those references need a search across the project. PART_NAMES keeps its long strings like "leftArm", which I leave alone.